Across the main window's dialogs and status messages, every choice between the two text variants depends on the display language being compared with the bare number 0 after a cast to int. A reader can't tell which language 0 is, and a reordered language setting would quietly swap texts. I want these checks to name the language they test for, with the same behaviour as today: English shows the first variant and every other language shows the second. This covers the activation prompt, the load checks, image capture, support report, opacity, theme, authorize link and licence messages.

Each place in this file that picks user-facing text does so by casting the language field to int and comparing with 0, using either `(int)Owner.language == 0` or `(int)Parent.Owner.language == 0`. There are a few inverted forms too: `!= 0` when building the failed-count status line and when choosing the plural-suffix path after an image capture. The field's type is clearly an enum, since otherwise the cast would not be needed. So the code throws away the enum's meaning at every call site and depends on the reader knowing that 0 means English. The only hint is the string pairs, and those are opaque names like `hes()` and `her()`.

This is a readability problem that could turn into a correctness problem. Nothing ties the literal 0 to a particular language. If the enum's members were ever reordered or renumbered, every one of these checks would flip silently, and the compiler would not complain. Comparing directly against the named member of `DisplayLanguage` removes both the cast and the magic number, and it makes each line state its intent. I must make sure the member I compare against is the one whose underlying value is 0. Otherwise this stops being a pure refactor and swaps every text pair.

I could also add a helper such as an `IsEnglish` property on the window, or move the two-way choice into one method that takes both strings. That would shorten the lines, but it would add a new indirection, and the same pattern is repeated across several other partial files of `MainWindow`. Some of those sites pass `language` straight into calls like `ThemeStore.GetThemeLabel`. A direct enum comparison changes as little as possible, keeps the ternaries easy to review one at a time, and can be applied in the same way everywhere. The sibling partials (the exit and load-results dialogs, the callsign lookup and detail dialogs, the band row texts) need the same treatment so the project stays consistent.

I need to check some edge cases. Any value that is not the zero member should still fall to the second variant. The comparison stays a plain equality test, so an out-of-range enum value behaves exactly as it does now. The `!=` sites have to keep their inverted branch order, with the second variant under the "not English" arm, and must not be flipped to `==` carelessly. In the opacity status line the conditional sits inside an interpolated string, so it still needs parentheses to parse. The licence message has two nested ternaries on separate arms, and both must be converted without changing which arm is active or inactive. In the band-row file there are comments that describe "language 0"; they are probably worth a look, so the wording still matches the code after the conversion.

Nothing else about the surrounding logic changes. The status colours, the clearing of `Result` on capture failure, the button enabling around the report send, and the keep-alive handling all stay as they are. Only the condition expressions are edited. The prompt dimensions and the arguments to `ShowPromptAsync` and `ShowMessageAsync` keep their current order.

For testing, the behaviour should be pinned down as identical. For each language value, a sample of these paths should still pick the same member of each string pair as before. At minimum that means the activation failure mapping, where each known message picks its own text and an unknown message falls back to the generic one. It also means the zero-failure and non-zero-failure load status, the no-selection capture message, and the authorize URL's language code. A small test asserting that the English member's underlying value is 0 would guard the assumption this refactor relies on.